The VI compare report's screen-capture code for diagram elements and unplaced items no longer builds against the current platform and framework libraries. The feature-toggle check for the new palette, the view model lookup options, the lookup call for unplaced palette items and the search for item presenters in the unplaced items palette all call the APIs in forms that no longer match. I want this code updated to the current APIs so the project compiles again. The report should still produce the same pictures, with or without the new palette enabled.

Today the capture code branches on FeatureToggles.PlatformFrameworkFeatureToggles.IsNewPaletteEnabled. It builds FindViewModelOptions with findSelectableViewModels true and fillScopeParents false, both in the unplaced-items path and in GenerateScreenCaptureAsync. It calls FindViewModelForModelElement with two arguments. It gathers unplaced item presenters through a FindVisualChildren extension on the palette control's UnplacedItemsPalette. None of these forms match the libraries the project now builds against.

The toggle reference looks like a name-resolution problem. The file sits inside a NationalInstruments.Restricted namespace, and a NationalInstruments.Restricted.FeatureToggles namespace exists. So an unqualified FeatureToggles probably binds to that namespace first, and PlatformFrameworkFeatureToggles probably is not there. Writing NationalInstruments.FeatureToggles in full pins it down and avoids touching the usings. For the options, the constructor I can use is the parameterless one. The lookup now takes a third argument, and I pass null. For the visual-tree search, I call the static VisualTreeWalker.FindVisualChildren with the palette as the first argument and keep the same DataContext predicate, so only presenters bound to a PaletteItemViewModelBase count.

The risky part is the options. The old code asked explicitly for selectable view models and no scope-parent filling. I still need to check that the parameterless FindViewModelOptions gives the same behaviour, or that the difference does not change which view model comes back. If it differs, the unplaced-item path may silently find no presenter. That path matches a presenter by reference equality with the found view model, and finding nothing just means no picture for that task, so nothing would fail loudly. I also need to confirm what the third lookup parameter means and that null is a valid "none". The empty ElementWrappers case still throws from First, as before, and I leave it alone.

A test should generate a report with unplaced items twice, once with the new palette toggle on and once with it off, and check that a capture appears for each item. A second test should check that diagram element captures still happen after the asynchronous lookup.